The core library's namespaces have moved from IxmeZa.Core to ZalvaviaVPNLite.Core, covering managers, data models, states and proxies. This desktop view model still imports the old names, so it no longer compiles against the core. It needs to build again with unchanged behaviour.

This view model in DravaTix.Desktop.ViewModels imports IxmeZa.Core.Managers, IxmeZa.Core.Models.Data, IxmeZa.Core.States and IxmeZa.Core.Proxies. The core now declares its types under ZalvaviaVPNLite.Core. For example, IAppManager and IServerManager sit in ZalvaviaVPNLite.Core.Managers, and UserState sits in ZalvaviaVPNLite.Core.States. The old using directives therefore point at namespaces that probably no longer exist, and every type the view model takes from them fails to resolve.

The fix is to point those four directives at the matching ZalvaviaVPNLite.Core namespaces. I am not adding aliases, and the desktop project's own namespaces (DravaTix.Desktop.*) stay as they are. I only touch the core imports. Other desktop files probably carry the same stale imports and need the same rename. I should also check whether any fully qualified IxmeZa references remain. A full build is the real check here: the view model should compile and behave exactly as before.